The negotiated-order tests need to pin down three behaviours. The PIN box must mask what is typed. Double-clicking a trade row in the trade/outstanding list must not be treated as a negotiated order to cancel. Closing that window must only hide it, not dispose it, so it can be shown again and still take replies.

In the outstanding window's double-click handler, reading the row's order type sits in a try with an empty catch. A trade row has no order type, so the code falls through and carries on toward building a cancel from that row. Outstanding_FormClosing also clears isLoaded and calls Close() again, even when BaseClassDocking cancels the close to hide the window. A hidden window then ignores later replies. Those handler fixes go elsewhere. Here I only add tests for them, plus a check that txtPin's PasswordChar is '*' in the first NDM order test, right after the window opens and before any offer is typed.

In the trade-modification test, the grid holds the moved trade by then. I take the point of row 1, column "Client", with MarketTests.PointOf and raise OnMouseDoubleClick on grd with a left-button, two-click MouseEventArgs. Then I close the window, all on the UI thread. The assertion is that the window is neither visible nor disposed: the close was turned into a hide and nothing failed on the trade row. This needs System.Drawing for Point. The later nmuTradeModification click then works on the same, merely hidden window.